The Notaria Id field on the TTrasladoDominio transaction form does not display its value correctly. The input is sized for four digits, but the value it renders is formatted with a one-digit picture. Notary ids of two, three or four digits can then appear wrong or truncated in the field. The field should show the full stored number for any id up to four digits, with no leading zeros, matching how the field is sized and how the value is converted for posting.

The call to gx_single_line_edit2 for edtNotariaId_Internalname passes the value twice. First it passes StringUtil.LTrim(StringUtil.NToC((decimal)(A1054Notar), 4, 0, ".", "")), a four-digit, zero-decimal conversion. Length and max length are both 4. Then it passes the formatted display value StringUtil.Format((decimal)(A1054Notar), "9"). The picture "9" allows a single digit, which contradicts the four-digit length given everywhere else in the same call. So any notary id of 10 or more is probably rendered badly in the displayed text. That mismatch is the bug.

The fix is to make the picture agree with the field width. I use "ZZZ9": four positions, with leading zeros suppressed and the last digit always shown, so zero still shows as "0". I prefer this to "9999", which would pad small ids with leading zeros. The NToC value is LTrim'd, so plain unpadded digits are clearly what this field intends. Nothing else in this call needs to change. The valid_integer onBlur handler, the enabled flag and the prompt image stay as they are.

Other places that format A1054Notar, such as hidden fields, grid columns or a client-side picture on the same control, probably deserve a look for the same "9" mismatch, though this is the only spot I'm touching. A test should render the form with ids 0, 7, 56 and 9999. Each should display exactly "0", "7", "56" and "9999", with no leading zeros or truncation.